The tests for the sync operation queue each build a queue the same way. They create an empty queue, parse an operation string, and integrate the operations one at a time in a loop. That loop is copied into several tests. It adds noise and hides what each test is really checking. I want the setup stated once, so each test reads as a short statement of its input and the expected result. No test should change what it checks.

Right now three tests repeat the same setup by hand. Operations_on_other_paths_are_dequeued_in_order and Integrate_merges_by_the_combine_rules each create a SyncOperationQueue, loop over Parse(...), and call queue.Integrate for every operation. Integrate_refuses_a_pair_without_a_rule does the same for a single "Delete a" through Parse(...).Single(). The file already has small static helpers, Parse and Drain, so another one of that kind fits. I'll write a private static helper that takes the pipe-separated operation string and returns the queue with every parsed operation integrated in order.

Each test then shrinks. The ordering test starts from the helper's queue and keeps its dequeue, re-enqueue and drain checks as they are. The theory becomes a single assertion comparing the expected string with Drain of the built queue. The refusal test builds its queue from "Delete a" with the helper. The failing call, integrating "Change a", stays written out inside Assert.ThrowsAny, because that call is the thing under test. Folding it into the helper would make the setup throw and hide which step fails.

Integrating a one-item string through the loop does the same as calling Integrate once on Parse(...).Single(), so the refusal test keeps its meaning. Order of integration is preserved because the helper walks Parse's output in sequence, and the combine-rule cases depend on that order. No production code changes. The existing assertions are the check, and every case should still pass exactly as before.